The NDFL export maps the reporting period to the submission period code ("21", "31", "33", "34", and "51", "52", "53", "90" when liquidating) using several B2WMonth values that do not consistently mean the same period. The export should use the same period values as the matching import and the RSV import/export, so codes round-trip correctly.

Right now this export switches on aPeriod.Month and returns "21" for Half1, "31" for Quarter9, "33" for Quarter12 and "34" for Year. In the liquidation branch the same cases return "51", "52", "53" and "90". The NDFL import turns "21" into QHalfYearFirst, "31" into QNineMonthsFirst and "33" into AnnualSum. So a value read in does not come back out as the same code. The other NDFL export and the RSV files each use their own names too, and some of them, such as Correction or PenaltyEssential, clearly are not periods.

I'll switch every one of these call sites to Quartal1 through Quartal4, in order, rather than mapping each module's names onto each other. That gives one ordered set of four values. The import side should map "21"→Quartal1, "31"→Quartal2, "33"→Quartal3 and "34"→Quartal4, the same order as the export. The RSV 2017 check now moves from Quartal4 back to NineMonths. So its other cases (HalfYear, NineMonths) probably still need a look for consistency. A test should pin the round trip: each of the four periods, with and without liquidation, exports to the expected code and imports back to the same period.